Turning trucks off on the Android map misbehaves. The truck layer and source are removed from the map style off the UI thread, and stale references are kept, so turning trucks back on can fail. Also, trucks overlapping other icons should show reliably.

When `_commonService.TrucksOn` is false, the method removes `TruckLayer` and `TruckSource` from `MMapView.Style` right where it runs. This update probably runs from a background timer or service callback, and map style changes have to happen on the main thread. The method also never clears the two fields. After a removal they still point at objects the style no longer holds, so a later pass may wrongly think the layer already exists. It also never checks whether `MMapView` is null, which can happen if the view has been torn down. I'll wrap the removal in `InvokeOnMainThread`, with the boolean argument probably meaning it waits for the call to finish before the early `return`. Inside that block I'll check `MMapView` for null, remove the layer and then the source, and set both fields to null.

Separately, `IconAllowOverlap` is given the string literal "true". It should get a boolean literal so the expression has the right type. A test should turn trucks off and then on again from a background thread. It should check that the layer is rebuilt with no style exception, and that truck icons still draw where they overlap other icons.